The native helpers that the tests call through Module1 have opaque, heavily overloaded names such as crh, crj and dah, so a test cannot say what it exercises. Give them descriptive names so the tests read clearly and overload mix-ups are easier to spot.

Right now the string tests call Module1.dah to map an error code to its message. They call Module1.crh for two unrelated jobs: building a BSTR-like wrapper from a wide string, and releasing one. Which of the two runs depends on the argument count and types. The same crh name covers frame comparison, picture-number lookups, frame-rate conversion, timestamp conversion, vector allocation and H.264 parsing across the other test classes, and crj is overloaded the same way. That makes a reader decode every call by its signature.

I rename each overload to say what it does. The string tests then call GetMessage, ConstructBstr and Destroy, while the other test files move to names like Median, Compare, GetPicNum and GetDpbSize. This is a rename only, so each test keeps its arguments, assertions and expected values. The test that destroys a shared buffer should still pin down that the reference count at offset 8 falls from 2 to 1, that the slot is zeroed, and that the second destroy frees both the data and the text. Anything else that calls the old names probably needs updating too.